In the method that looks up a tree node by id, the local variable holding the lookup result is named `exceptedMongoTreeNode`. The name reads like a typo for "expected" or "excepted" and suggests an error case, which misleads readers. It should be named plainly for what it holds: the node found, or null. Behaviour must not change.

GetNodeByIdCore builds a filter on `_id` and `partitionId` and walks the cursor's batches. It takes the first document of the first non-empty batch, since `_id` is unique, then breaks and returns it. If no batch holds anything, the variable stays null and null is returned. The name `exceptedMongoTreeNode` is the only trouble. "Excepted" hints at an exception or at something left out, when the variable simply holds the match, if any.

I'll rename it to `foundTreeNode` at its declaration, its assignment and the return. It is a local, so nothing outside the method depends on it and no other file needs touching. I'm choosing a name that states what it holds, rather than adding comments to explain a misleading one. There is no logic change, so existing tests that cover a found node and a missing or cross-partition id returning null should pass as they do now. No new test is needed.